In the back-navigation handling of TouchController, leaving the settings screen calls SetActive on the pause menu with a GameObject instead of a boolean. That reads as a mistake. Returning from settings should simply show the pause menu again and hide settings, with the intent plain to any reader.

In the branch where SettingsCanvas.activeInHierarchy is true, the code calls PauseMenuCanvas.SetActive(PauseMenuCanvas). It compiles only because Unity objects convert implicitly to bool, true while the object is alive. So it probably does show the pause menu today, but by accident. If the reference were destroyed or unassigned, the call would presumably fail first or pass false. A reader can't tell whether true was meant or something else. Showing the pause menu beside SettingsCanvas.SetActive(false) is clearly the intent, so I pass a literal true rather than adding a null check or toggling with !activeSelf. Either of those would add behaviour nobody asked for.

While I'm in this file, I'll also tidy the stray tabs in WinCanvas.SetActive(true) near the ad call. That is purely cosmetic. A test should confirm that going back from settings leaves the pause menu active and settings inactive.